Waiting for all splash screens to be presented is unreliable. It can return before the splash sequence has finished, or keep waiting after the sequence is over. Callers need it to return exactly when the splash sequence ends, and not to block when no splash sequence is running.

Right now WaitUntilAllPresented sets m_CanFinishLastScreen and then loops while m_WaitingForFadeOut is true. The sequence only sets that flag to true at its very end, and, going by the current comments, FadeOut is what clears it. The condition is therefore backwards. If the wait starts mid-sequence, the flag is still false, so it returns at once without waiting for the last screen. If it starts after the sequence ends, it spins until something calls FadeOut, and that caller may itself be waiting on this coroutine. The flag is also never reset when a new load starts, so its value can carry over from an earlier run.

I want to treat the flag as meaning "sequence over" and wait while it is false. I will reset it to false in the start method, next to StopAllCoroutines and the m_CurrentLoadType assignment. I also want the wait to apply only when m_CurrentLoadType is LoadType.SPLASH_SCREEN, so other load types return immediately and never hang.

I still need to check whether FadeOut clears the flag. If it does, calling the wait after FadeOut during a splash load would block forever, so that clearing should probably go.

A test should pin down three things. During a splash load, the wait does not finish before the final screen completes. It does finish right after the sequence ends. It returns straight away for a non-splash load type. It should also cover a second splash load, to show the reset flag makes the wait block again.